Some server job tests still wait on a condition with a hand-written 20-second engine run, while other tests use the shared wait helper. These waits should behave like every other wait in the suite, including when the condition never comes true, so failures are consistent and easy to read.

Three waits in these tests call Engine.Run(20f, ...) directly. One waits for Lobby.Manager.m_eStatus to reach PlayStatusType.S_Bet_User after the pushed BroadTimeBet message. One waits for Me.mapBet to gain an entry after tapping Block_11. One waits for the mate panel to become active after LobbyManager.OnClickMatePanel. Each repeats the 20-second bound. If Engine.Run just returns when time runs out, which I still need to check, the test carries on and breaks later at a tap or assertion that has nothing to do with the real stall. The class already has an Until helper that takes the same predicate. I'll switch these three calls to it so the wait length and the timeout behaviour live in one place, and I won't add another wrapper.

Before relying on this, I need to confirm that Until fails the test on timeout and uses a comparable limit. Otherwise these waits could get shorter or start failing in a different way. Only these three waits change. In the mate case, the Assert.True on mate.gameObject.activeSelf probably becomes redundant if Until fails on timeout, but it costs nothing, so I'll leave it. These are tests already, so the check is that they still pass and that a stalled condition now fails at the wait itself.